The auto updater plugin's "AutoUpdaterPath" parameter has a default path written with hard-coded backslashes. On Mono that string is not a real path, so the updater executable is never found and its assembly version cannot be read. The default should work on both Windows and Mono.

The static parameter "AutoUpdaterPath" currently defaults to a literal string joining "{ProgramFiles}", the service folder and the executable name with backslashes. On Windows this works. On Mono under a Unix-like system the backslash is not a directory separator, so after "{ProgramFiles}" is presumably substituted, the result names one file with backslashes in its name, and the lookup fails. That matches the "Auto updater path to retrieve assembly version" description never getting a version.

I'll build the default with Path.Combine from the three parts, keeping "{ProgramFiles}" as the first segment. The placeholder substitution, wherever it happens, probably still recognises the token, because Path.Combine leaves the segment text unchanged and only puts the platform separator between segments. I need to check that System.IO is imported in this file. I also need to look at how "{ProgramFiles}" gets expanded, in case the expanded value ends with a separator or the substitution code assumes backslashes. A test should check that on a non-Windows runtime the default uses the platform separator and resolves to an existing file.